Every Lua-callable function on GameLuaInterface checks its own arguments with the same five-line block: test the type, push a message like "RecordProtocol: param 2 must be string", raise a Lua error, return. This block is copied many times across the protocol recording/replay functions, the file helpers, the resource loaders and the cooldown functions. It is noisy, easy to get wrong when copied, and makes the real work of each function harder to see. I want these checks cut to one short line each, across all these files. Lua scripts must see exactly the same error messages as they do now.

Today each exported function, such as RecordProtocolBegin, RecordProtocol, ReplayProtocolBegin and ReportProtocolRecord, opens with its own argument checks. Almost every check calls a predicate such as lDLL.lua_isstring, lua_isnumber, lua_isfunction or lua_isboolean. On failure it pushes a string built as function name, ": param ", index, " must be ", type name, then calls lDLL.lua_error and returns 1. The logic is the same every time. Only four things change: the condition, the name used in the message, the parameter index and the expected type word.

So I will add a single static helper on the partial class GameLuaInterface: NeedParam(L, condition, funcName, index, typeName). It does nothing when the condition is true, and otherwise pushes the message in the existing format and raises the error. I take the condition as an already-computed bool instead of a predicate delegate or a type enum. That keeps the call sites close to what they read now. It also lets checks that are not plain lua_is* calls fit the same shape, such as the GameObject null test in AddCoolDownComponent. The name stays an explicit argument, not the caller's method name, because some messages use a different label: LuaAsyncLoadResource reports "AsyncLoad" and LuaSyncLoadResource reports "SyncLoad". Those strings must not change. The index is an int, so the cooldown functions that loop over i can pass i straight through and still produce "param 1", "param 2" and "param 3".

The real edge case is control flow. The old blocks follow lua_error with return 1. The new call sites just continue after the helper returns. That is only correct if lua_error never returns to managed code, so the error unwinds out of the callback. This is the normal Lua behaviour, but I need to confirm it in this binding before relying on it. If lua_error could return here, functions like RecordProtocol would go on to read bad arguments. In that case the helper would have to throw, or the call sites would have to return early.

This is mechanical but wide. Every file that defines part of GameLuaInterface with these blocks gets the same treatment: protocol recording, file IO, resource cache settings, cooldowns, and others. The helper has to exist once in a file shared by the partial class. I need to keep each function's exact name string and type word, and not "fix" odd spellings like SetDefaultCreateImmidiate, because scripts or logs may match on them.

A test should call each function from Lua with a wrong-typed argument and assert that the error text is unchanged, for example "RecordProtocol: param 2 must be string" and "AsyncLoad: param 2 must be function". It should also check that valid calls still behave as before. For the looped cooldown checks, it should confirm that the reported index matches the argument that is actually wrong.